Every scene that opens the my-file picker, whether ranking, matching or zukan, repeats the same ".png" fixing on the thumbnail name the popup returns. The popup should hand back the exact name the grid draws, or null when there is no thumbnail. Then each callback can use that name as is.

Right now the popup passes CurrentSelectedThumbNailDto.ThumbNailFileName straight to RankingMyFileChangeCallback. That value may be null, or a bare name without ".png". So every caller, in OtokoZukanScene, MatchingScene, VoteRankingScene and EventRankingScene, carries the same ternary: keep null or a name that already contains ".png", otherwise append ".png". This is duplicated logic. It also uses a slightly loose test, Contains rather than an ending check, and it can drift from how the grid itself builds the name.

I'll fix the name once, at the source. When the name is non-null, I pass on CreateDlTexture(fileName).FileName, the same name the grid draws. Null stays null, which keeps the "no thumbnail" case working. Then each caller shrinks to new DlTexture(thumbNailName). I still need to confirm that CreateDlTexture produces the ".png" form for both bare names and names that already have the suffix. A test should pin down three things: null passes through, a bare name gets ".png", and a name that already ends in ".png" is not doubled.